BigNumber gives wrong or inconsistent answers around signs and zero. A short form with a leading minus, such as "-1.5K", does not parse as a negative number. A result that comes out as zero, for example -5 + 5 or -456 × 0, can keep a negative sign or stray leading zeros, so it prints and compares wrongly. An instance built with the parameterless constructor and then given a value fails on its first arithmetic call. Gameplay code mixes all of these, so each should give exact, predictable results, and tests should pin that down.

The scratch buffers calculate, integer and decimalnumber are static, but they are allocated lazily inside constructors. The two string constructors allocate all three. The BigNumber-copy constructor only ensures calculate, and the parameterless constructor allocates none. So new BigNumber() followed by SetValue("12") and Mut probably hits a null buffer unless some other instance was built first. Giving the three fields 128-char initializers at their declarations fixes this in one place. The scattered null checks then become redundant, and I can drop them rather than patch the copy constructor as well. The comment about the 128-digit limit moves to the declarations.

The short-form SetValue never looks for a sign, so the '-' in "-1.5K" is read as part of the number. I'll set bPositive from the first character and trim the '-' before the dot search. Zero is the other problem. On equal magnitudes Sub writes a single "0" but keeps the current sign, so -5 + 5 probably leaves a negative zero. Other paths, such as -456 × 0 or the integer division -3 / 8, can probably leave leading zero digits as well. UpdateShortUnit runs after these operations, so it is the natural single point to normalise. It can strip leading '0's while keeping at least one digit, and force bPositive true when the value is exactly "0" with no decimalnum. A zero that still has kept decimals keeps its sign, because -0.375 must print as "-0.375". Doing this per operation would mean touching each of them, so UpdateShortUnit is the better place, and the Sub comment needs updating to say that.

The test should pin several things. Comparisons between negatives must order correctly. Zero results must print "0" and compare equal to 0 and below 5. Dividing -6 by 6 must give -1. Chains of kept-decimal divisions and multiplications must be exact, so 10 / 4 / 2 gives "1.25" and 7 / 2 × 2 gives "7". Integer division after a kept decimal must truncate. "0.5K" must compare below 600 and print "500", and "-1.5K" must print as "-1.5K". Finally, the parameterless instance must compute 12 × 3 − 6 = 30 and 30 / 5 = 6.